The end-to-end battle test plays a tactics mission until the battle ends, then deliberately fails with a placeholder assertion that dumps debug state. It never checks that the outcome is handed back to the game. I want the test to carry on past the end of the battle. It should dismiss the post-battle windows the way a player would, including declining the retry offer after a defeat. Then it should assert that the tactics state is marked finished, that the recorded mission result matches the battle's outcome, and that the Map scene loads.

At the moment the test runs turns until `battle.GameEnded`, asserts that it ended, and then calls `Assert.True(false, ...)` with `Dbg(battle)`, the win flag and the turn number. That was a stopping point for gathering information, not a real check. The missing piece is the handoff after the battle. A banner shows first. On a defeat a retry confirmation follows, then a results window and possibly more windows. Only when these close does `GameManager.State.Tactics` become finished and the game return to the map.

I plan a bounded loop of up to 10 iterations that stops once `IsFinished` is true. In each pass I run the session until the state is finished or `WindowManager.TopMostWindow` is completely open, with a limit of 1800. If the top window is a `ConfirmationWithImageWindow`, I treat it as the retry prompt and call `OnNo()`, which matches declining. Calling `Close()` on it would probably not run the decline path. Any other fully open window just gets `Close()`, the same as its button would do. Waiting for `CompletelyOpen` keeps me from closing a window while it is still animating. The iteration cap stops a stuck window from hanging the test.

When the wait fails, I need to know which window is blocking. So I'm adding a small static helper that lists every `ConfirmationWithImageWindow` under `StandIn.Engine.AllGameObjects()`, with each parent chain and its `activeSelf` flags. It also reports the top-most window's name along with its open, closing and active-in-hierarchy state. After the loop the test should check three things. First, `IsFinished`. Second, that `MissionSuccessful` equals the `MissionSuccessfull` value captured before the loop. Third, that `SceneManager.GetActiveScene().name` becomes "Map" within 600.